The item stock data-access code has a recurring pattern where a query result or built SQL string goes into a local variable that is returned on the next line and used nowhere else. Examples include the critical item stock list, the cycle count list, the bin number picklist and the delete-statement builder. These throwaway locals add noise and make the methods harder to scan. I'd like them tidied so each method returns its value directly. Nothing that callers see should change. The same tidy-up is wanted in the BOM, MMHead and nesting plan data-access classes.

Right now, many methods in this item stock class end the same way. The method builds an HQL or SQL string, calls frameGeneric.GetDistinctFieldsFromEachTableQuery or frameGeneric.ExceuteSelectQuery, and stores the list in a typed local such as lstitemstockDTO, lstitemDTO, lstUnAssignedBinDTO or lstItemStoreBinDTO. The next statement returns that local. The delete builder works the same way: it concatenates the MITEMSTOCK delete text for a store, item, UOM and SKU into strQuery and returns it. None of these locals is read, changed or logged between assignment and return. They are pure indirection.

I want each of these methods to return the call or the concatenated string directly. I considered two alternatives and rejected both. Changing the locals to var would keep the extra line and gain nothing. Pulling the repeated "query then return" into a shared helper would hide the real generic call for no benefit, because the call is already a single expression. Inlining is the smallest change that removes the noise. It also keeps the exact call, type argument and parameters readable in place.

I need to check that behaviour really is unchanged. Every one of these returns sits inside the existing try block, so the expression still runs inside the try. Any exception from the DAL call or the string building still reaches the same catch as before. In the paged methods, such as the stock report and the unassigned bin and item lists, only the Count == false branch changes. That branch still passes FirstNumber and MaxResult through. The else branch, which handles counting, is untouched. The string-building steps are left as they are: ChangedByNamedParam substitution, the Replace calls for @Storeid and @noofitems, and the doubling of quotes in the bin number. The delete text itself must stay character-for-character the same, including its spacing and quoting.

One compile-time point needs attention. The removed query-result locals had explicit List<T> types, so each method's declared return type has to accept the generic call's result directly. That was already required for the old return to compile, so it should hold. Inlining also leaves some stray blank lines before the closing brace of the try. That is cosmetic, and I may tighten it where it reads badly.

The same pattern exists elsewhere, and I'll apply the same treatment there. In the BOM classes, it covers the detail and tree queries and the MBOMDETAIL and BOMDetail delete strings. In MMHead, it covers the pack detail and stock position queries, the vehicle lookup and the #TMPITEMDETAILS temp-table statements. In the nesting plan class, it covers the detail delete and the picklist query. Where a comment explains the returned statement, I'll keep it directly above the new return line so it still describes the same text.

Because this is a behaviour-preserving refactor, tests should confirm that nothing moved. For the query methods, a fake or recording generic DAL can assert three things: it receives the same HQL/SQL string as before, it gets the same FirstNumber and MaxResult in paged calls, and its list is returned unchanged. For the string builders, I'd assert the exact delete text for fixed store, item, UOM and SKU ids. I'd do the same for the BOM delete strings with a known BOMId. Finally, one test should make the DAL throw and check that the existing catch path still runs.